The audio player's COM interface in AudioPlayerLib lets callers create media and use its existing methods, but it does not expose the player's settings and state. From managed code there is no way to read or set shuffle and repeat mode, volume, mute, the drive, the current track, the current effect and its preset, or the media position. There is also no way to read the position as text or the count of the current playlist. Callers need these through the interface, with the same DispIds the player class uses, so they can control playback without late-bound workarounds.

The interface, probably ISonicAudioPlayer, ends with NewMedia at DispId 0x1d and declares no properties. The player exposes several settings under their own DispIds: 16 through 18, 22 through 24, and 30 through 34. The companion partial SonicAudioPlayerClass is getting these same properties as virtual extern members. The interface needs matching declarations. If it lacks them, code that holds the interface, or the SonicAudioPlayer coclass interface that derives from it, can't reach them.

I'm declaring each property in the same tlbimp style as the surrounding members. Each accessor carries the DispId and MethodImpl(InternalCall). String properties are marshalled as BStr, and CurrentTrack is marshalled as an interface of type IWMPMedia. CurrentPositionString and CurrentPlayListCount get only a getter, because the player offers no setter for them. Mute, ShuffleMode and RepeatMode stay int rather than being turned into bool or enums. That keeps the interface in line with the class declarations and avoids any marshalling conversion. I'm appending the properties after NewMedia instead of interleaving them by DispId. The dispatch path resolves members by DispId, so order doesn't matter there. If the interface is dual and anything calls through the vtable, though, member order must match the type library's layout. I still need to check how the interface is attributed and whether that layout agrees with appending.

The DispIds on the interface and on SonicAudioPlayerClass have to agree exactly. So do the accessor sets: get-only on the class must be get-only on the interface, or the class won't implement the interface cleanly. The IWMPMedia type referenced by CurrentTrack is defined in its own file, which should compile alongside this one. Any other code that implements this interface would also need the new members. That's probably only the class, but it's worth a search.

A test should use reflection over the interface and SonicAudioPlayerClass. It should check that each of the eleven properties exists on both with the same type and the same DispId on the property and on each accessor. It should also check that CurrentPositionString and CurrentPlayListCount have no setter. If a registered player is available, a further test could set and read back Volume through the interface.